The message classes in the CNSessionMsg namespace mark their protocol fields through a file-local alias, GRPProtoAttribs, that stands for XmlManagedMsg.ProtoMember. A reader, or a tool scanning for field ids, has to resolve the alias to learn which attribute is really applied. In DataCMsg, several namespace blocks also declare a local MsgFactory alias. The message definitions should name the ProtoMember attribute directly and drop these local aliases. Field ids and serialization behaviour must stay exactly as they are today.

At present this request class, which carries database build, release, service-pack major and minor, service-pack transaction id and SQL version, opens its namespace with a using alias that maps GRPProtoAttribs to XmlManagedMsg.ProtoMember. Each property then carries GRPProtoAttribs with a numeric id, for example 190608 on dbBuild and 16443646 on dbSPTransactionId. The alias adds nothing. It hides the real attribute type behind a name that exists only inside this file, and anyone searching for ProtoMember usages misses these fields.

I'll remove the alias and write the fully qualified XmlManagedMsg.ProtoMember on each of the six properties. I could add a plain `using XmlManagedMsg;` and write ProtoMember bare, as one DataCMsg file already does at its top. The fully qualified form avoids a namespace-wide import in these small files, though, and keeps each attribute explicit. The XmlAttributeAttribute lines and the isXxxSet helpers stay untouched. Every numeric id must be copied over exactly, because a typo would silently change the wire field.

The same edit goes into the two errorCode response classes, which both use id 10268693. In DataCMsg I'll drop the repeated MsgFactory alias for hashClass from each namespace block. Before that, I need to confirm that nothing inside those blocks still refers to MsgFactory, or the build will break. I should also check other CNSessionMsg files for leftover GRPProtoAttribs uses. Because an alias resolves to the same type at compile time, the compiled attributes should be identical. A test should round-trip each of these messages and confirm that the field ids read by reflection, plus the serialized output, match what they are today.